When no stored authorization token is available, the QuickBooks Online connection check crashes with a null reference instead of stopping quietly. After re-authorization, the new token is also not kept on the session the connector actually uses. Both should behave correctly so reconnecting works.

Right now the method sets this.QBOSession.AccessToken from GetAuthorizeToken() and immediately builds the companyinfo query URL from AccessToken.Realm. If GetAuthorizeToken() returns null, probably because no token has been saved or the user has not authorized yet, that dereference throws. The outer catch (Exception ex) would then handle it as a general failure rather than as "not connected yet". The simplest fix is to return early when the token is null. The request never goes out, and the caller sees nothing happen. Whether callers need a clearer signal still needs a look.

The second problem is in the re-authorize branch. It calls CreateSession() and assigns the fresh token to that local session. The local session is then dropped, so this.QBOSession keeps the old, rejected token. I'll assign the token to this.QBOSession.AccessToken instead. The CreateSession() call stays as it is for now. A test should check two things: a null token returns without throwing, and after re-authorization QBOSession holds the new token.